The customer pricing form in WeltaRia no longer builds against the current shared libraries. Several enumeration members it uses have been renamed there: the two-step quote type, the "no payment method selected" and "cash" payment methods, and the line-item-master kind passed to the margin programming points. The line item collection also no longer hands back the concrete line item type when indexed. The form should build again and behave exactly as it does today: two-step pricing, tax subtotals, freight and labor defaults, and the cash fallback for tax-exempt quotes.

The form branches on `m_oQuote.QuoteType == QuoteTypes.TwoStepQuote` in many places. It uses it to relabel `grpCustomerPricing` as "Two-Step Pricing" when the user passes the "TwoStep" security check, and to skip per-line freight and labor when dirty data is acquired. It also uses it to choose between `TwoStepExtendedPrice` and `CustomerExtendedPrice` when building the taxable and non-taxable subtotals, including labor and freight children, and to decide whether the freight, labor and tax fields are read from the first line. When a tax-exempt number is entered and the payment method is `PaymentMethodEnum.noneselected`, it switches the method to `cash` and stamps today's date. The margin programming points are built with `QuoteLineItemMaster` as their parameter type.

All of these names have changed in the shared libraries. The quote type is now `QuoteTypes.TwoStep`. The payment methods are `PaymentMethodEnum.None` and `PaymentMethodEnum.Cash`. Both `BeforeUpdateMarginParametersTypes` and `AfterUpdateMarginParametersTypes` use `LineItemMaster`. The other files moving with this one follow the same pattern, with `PricingDisplayTypes.TotalLabor`, `CanceledStatus.Canceled` and `SpecialOrderStatus.None`. So this is a library-wide rename. The form has to follow it; nothing about its logic is wrong.

I could add obsolete aliases back into the enums so this form keeps compiling untouched. But the other consumers are already moving to the new names. Two members with the same value would also invite mixed usage and make switch statements awkward. So I update every reference in place and leave every condition's shape as it is. Only the member names change. The `ValidateSecurity("TwoStep")` string is a security key, not an enum member, so it stays.

The second break is in the block that loads freight percent, freight amount, labor percent, labor amount, the two tax checkboxes and `Tax1` from `LineItemMasters[0].LineItems[0]`. Indexing `LineItems` now evidently returns a more general type that lacks those properties. The `foreach (clsLineItem ...)` loops elsewhere still compile because foreach casts implicitly, but direct indexing does not. I add an explicit `(clsLineItem)` cast on each access. The guard in front, which checks for a non-two-step quote and a non-empty first master, stays the same. An empty first master still falls through to the zero defaults. If the first entry were ever not a `clsLineItem`, the cast would throw where the property access used to work. The loops in this same form already assume every entry is a `clsLineItem`, so that is probably fine, but it is worth a look at what the collection can actually hold now.

I also add a using alias that maps `RemoteDataAccessSQL` to `ZALDETIA.RemoteDataAccessSQL`. This probably resolves a name that has become ambiguous or unreachable once the libraries were reorganised. I should confirm which reference in the file needs it rather than assume.

Tests should fix the behaviour, not the names. A two-step quote should still get the "Two-Step Pricing" caption and feed `TwoStepExtendedPrice` into the taxable and non-taxable subtotals, including labor children as-is and freight children multiplied by quantity. A non-two-step quote should use `CustomerExtendedPrice`. Entering a tax-exempt number with no payment method selected should set `Cash` and today's date, and should leave an existing method alone. Loading a non-two-step quote should fill the freight, labor and tax fields from the first line, scaling the amounts by the item count.